When a browse or backup run is cancelled, its one-second wait timer keeps ticking and its handlers stay attached. After a cancel, the wait steps should stop reacting entirely. Disposing the action should also release the browser navigation hook and the timer, so a finished or cancelled action leaves nothing running.

Right now `Cancelled()` in this base action only raises `OnBrowseCancelled`. The `WaitForBrowseFinished` handler stays on `_TimerSecond.Tick`, and the timer stays enabled. After a cancel the step can keep firing, and a later run could pick up a stale subscription. `Dispose()` only clears `BrowseCancelled` and similar events. It leaves `_Browser.Navigated` wired to `_Browser_Navigated` and never disposes the timer.

In `Cancelled()` I disable `_TimerSecond` and unsubscribe `WaitForBrowseFinished` before raising the event. Removing a handler that isn't attached does nothing, so this is harmless if the step never started. The backup subclass hides this method with `new` and removes its own wait handlers before calling `base.Cancelled()`. The restore action's cancel does the same for its handlers. In `Dispose()` I unhook `Navigated` and dispose the timer, which also stops it. The test should check that `_TimerSecond.Enabled` is false on the form's `_Backup` after a cancel.